The tests start the game differently from the command-line host. Each keeps its own copy of the startup steps: setting the scenes folder, loading the first scene and running the first frames. The two copies can drift apart, so tests may no longer check what a player actually gets. Also, `show` with no path builds its list of top-level objects by searching every transform. That list may leave roots out or put them in an odd order. Both should follow the engine's own view.

Right now `Main` sets `Engine.scenesFolder`, loads the scene named in `args` (or "MainMenu") and calls `Engine.Frame()` twice. `GameTest` does its own version of this. It sets the scenes folder in its constructor, right after `Engine.Reset()`, and its `Start` loads the scene and runs two frames. That is the same logic kept in two places. I'll move the startup into one public `Program.Start(scene)` that both `Main` and the tests call. The scenes folder is set there too, so it no longer needs setting in the test constructor. It probably has to be set again after each `Engine.Reset()`, and `Start` does that. The tests then no longer need `UnityEngine.SceneManagement` for starting, so that using can go.

With no path, `Show` calls `Roots()`. That method runs `FindObjectsOfType<Transform>()`, keeps the transforms with no parent and removes duplicates with a list. That search probably skips inactive objects, and its order is not tied to how the engine holds the scene. The engine already keeps `Engine.roots`, so I'll print each root's transform from it and drop `Roots()` and the `System.Collections.Generic` import. I'll copy the list with `ToArray()` in case it changes during the loop. A test should check that starting through the tests gives the same scene and first frames as the host, and that `show` with no path lists every root, including inactive ones, in the engine's order.